The memory game tests write the board size as the literal 16 again and again: in the reveal loop, in the arrays that record tile faces, and in the ranges used to check every tile. The tests already hold the real tiles, so each copy of the number is one more place to forget when the board changes. If the count ever disagrees, the tests would fail with an index error instead of a clear message. I want the loops and arrays to follow the actual set of tiles. One explicit check of the expected count should remain.

Today `Reveal` clicks tiles from `from` up to a fixed 16 and records each face. The tests that need every face allocate `new Color[16]`. The checks that all tiles show `back`, at startup and after Restart, run over `Enumerable.Range(0, 16)`. So does the search for unmatched tiles using `faces[i ^ 1]`. Each of these silently assumes that `tiles` has sixteen entries. The same test class already asserts `Assert.Equal(16, tiles.Length)`.

That assertion is the natural single source of truth for the board size. Everything that only walks the tiles should read `tiles.Length`. If the game ever builds a different number of tiles, that one equality fails with a readable expected/actual message. Without the change, a larger board would be checked only partly, and a smaller one would throw IndexOutOfRangeException somewhere inside `Reveal` or `Face`. I am keeping the literal in the count assertion on purpose. Replacing it too would leave the tests pinning nothing about the board size.

I am not touching a few numbers that look similar. `int last = 15`, `open.First(i => i != 15)` and `found = 8 - open.Length / 2` encode facts about pairs and about which tile the scenario avoids. They are not plain iteration bounds. They still assume a sixteen-tile, eight-pair board, and deriving them would make the tests harder to read for no gain while the count assertion guards the size. The `i ^ 1` pairing also quietly needs an even tile count, and it stays as it is. Probably that is acceptable under the same guard.

Edge cases are few. `Reveal` with `from` equal to `tiles.Length` simply does nothing, as it did at 16. The face arrays now always match the tiles array in length, so indexing by tile number stays in bounds. In the same spirit, the form whose background is a bitmap sized with the literal 480 by 536 should build that bitmap from `ClientSize.Width` and `ClientSize.Height`, set just above it. The drawing surface then cannot drift from the client area if someone edits only one of them. That is a small consistency fix, not a behaviour change.

No test behaviour should change. Against the current sixteen-tile game, the startup, move, all-pairs and restart tests should pass exactly as before. The board size stays pinned by the existing explicit count check, and nothing else restates it as a loop bound or array length.